Wherever we turn a station number into a distance, we have to cast the whole-number station to double before multiplying it by the pitch, as in ((double)m_StationNO) * m_Pitch. This appears in every place that splits a cumulative distance into station and addition, and in the code that rebuilds the distance. The casts are noise and easy to get wrong. Multiplying a station count by a distance should be written directly and give exactly the same result as the double path, including for negative stations and empty values.

Each parser and formatter here works the same way. It computes m_StationNO as (int)(m_CumulativeDist.Data / m_Pitch.Data), then sets m_AddDist to m_CumulativeDist minus the station count times m_Pitch. The method that rebuilds the distance returns either the station count times m_Pitch, or that plus m_AddDist when the addition has a value. Every one of these multiplies m_Pitch by an int that has first been cast to double. So the distance type is only multiplied by a double here. Whether an int operand would pick a usable operator on its own, or resolve ambiguously, still needs checking against the Distance type's operators and conversions.

I don't want to hide the cast in a local helper in this file. I'd rather the distance type accept an integer multiplier directly. Then every caller, here and elsewhere, can write m_StationNO * m_Pitch. That means the distance type changes in its own file. The new integer path must behave exactly like the double one: the same scaling of the stored value, the same handling of an empty pitch, and the same HasValue outcome. Otherwise m_AddDist and the rebuilt distance would change without anyone noticing. Converting int to double is exact for any realistic station count, so there is no precision concern. I should also check that adding the overload doesn't make other existing expressions ambiguous.

Negative distances matter. The comment says -45 with pitch 20 gives station -2 and addition -5, so the product must keep its sign. Tests should pin down those cases. 245.3 with pitch 20 should give station 12 and addition 5.3. -45 should give -2 and -5. Rebuilding from station 12 with addition 5.3 should give 245.3. With no addition, the result should be the station start alone. Multiplying by an empty pitch should give the same result as the old double path.